In the point group class, a local variable is named `Point2d`, the same as its type, which makes `new Point2d(Point2d)` confusing to read. A redundant `(Point2d)` cast also sits on an element read from `m_arrayPoint`. This cleanup should leave behavior unchanged and make the code easier to follow.

The copy loop reads each element of `m_arrayPoint` into a local called `Point2d`. It then calls `group.AddPoint2d(new Point2d(Point2d))`. That compiles, but a reader has to stop and work out which `Point2d` is the type and which is the variable. Renaming the local to `point2d` in camelCase removes the ambiguity and matches the Z-splitting loop further down, which already uses `point2d`.

In that same loop, the element from `m_arrayPoint[i]` is cast to `Point2d`. The copy loop assigns `m_arrayPoint[i]` to a `Point2d` without any cast, so the collection is already strongly typed and the cast does nothing. Dropping it is safe and leaves the grouping by `point2d.Z * 100000` unchanged. I'm making the same kinds of rename and cast cleanup in the related curve, font and group code so the style stays consistent. No behavior changes, so the existing tests for copying a group and splitting by Z should still pass without modification.